Profiles of type Public, such as a phone contact invited to a group, are people without the app, just like Invited profiles. Today their picture is not resolved the way an Invited profile's is, so after a picture is uploaded for such a contact, her page does not show the picture the backend serves. Public profiles should get the same single picture as Invited ones.

GetProfileMedias builds the media list for a profile. It takes the single-item branch only when ProfileType is Invited or CountProfilePictures is 0. In that branch a profile with pictures gets one media item named by its id, and a profile without pictures gets a gender placeholder. A Public profile that has pictures falls through to the path meant for app users. It probably has none of the per-picture Media rows that path expects, so her uploaded picture does not show. The fix is to treat Public the same as Invited in that condition and to update the doc comment to match. I considered checking "not a regular app user" instead, but I don't know every value of UserProfileType, so naming Public explicitly is safer. A Public profile with zero pictures still gets the placeholder, as before.

For tests, I want to reopen an invited contact's page after her picture change and check that the backend actually serves its ImageSource. The group fixture should describe Nina as a Public profile.